The cannon base class (ZSBoomAbstract) is hard to read. Its local variables have vague names: `mboom` is used for both the rotating and the moving cannon cast, `temp` and `tempDistanceY` hold the nearest-cannon search values, `h` holds the spawned box-break effect, and `subtype` in GetSubType is declared with a throwaway default before it is assigned. Anyone changing the tween setup or the nearest-cannon lookup has to work out what each variable means first. I want these locals renamed for clarity, with behaviour left exactly the same.

GetSubType declares `subtype` as 0 and then sets it straight away from the CannonDataType looked up by the SkinnedMeshRenderer's name. Nothing reads the zero. The tween data branches each cast `this` to a local named `mboom`. In one branch it is a BoomRotation, in the other a BoomMove. The name says nothing about which one it is, and it reads like a typo for a member field. The next-cannon search keeps its running best in `temp`, with -5000 as a sentinel, and the candidate in `tempDistanceY`. The break handling stores the pooled effect object in `h`, and that happens in two places: the spring path and the sprint-catch path.

Nothing here is broken. The trouble is that the names hide intent, and that matters most in the rotation branch. It has dense angle arithmetic: negating into z, clamping at 360, choosing between ping-pong and a full-turn loop, offsetting by the object's own eulerAngles.z, and working out time from m_speed. Names like `boomRotation`, `boomMove`, `nearestDistanceY`, `distanceY` and `boxEffect` make each expression say what it is about without going back to the declaration.

I am keeping this to renames and will not restructure. The code invites bigger changes. The two tween branches could use pattern matching in place of `is` followed by `as`. The -5000 sentinel could become float.MaxValue or a null check on nextBoom. The two identical effect-spawn blocks could be pulled into a helper. Each of those could change behaviour in subtle ways. For example, replacing the sentinel changes what happens if a real distance ever equals -5000, and that cannot happen anyway because only positive distances are accepted. Mixing those changes into a readability pass would make review harder. For GetSubType I will just declare `subtype` at the point of assignment. That drops a dead store, and the value stays the same.

Some details must survive the renames exactly. In the rotation branch, the range condition stays strictly between -360 and 360 for ping-pong, and `<= -360` still picks the `from + 360` direction. In the search, the `distanceY > 0` filter and the `== -5000 || distanceY < nearestDistanceY` check must keep the same operators, so ties still keep the first cannon found. In both effect blocks the position is still offset by (0, 0, -1) and parented to the cannon's parent. The existing comments that use worked examples, such as start 30, end 90, z 10, and distance 6 at speed 2, still apply word for word.

The `mboom` in each branch is declared in its own else-if block, so the new names cannot clash with each other. The same goes for the two `boxEffect` declarations, which sit in separate scopes. All the names are method locals, so nothing outside their own methods can refer to them and no other file needs to change. I should still check that no field of ZSBoomAbstract or its subclasses is already called `boomRotation`, `boomMove` or `boxEffect`. A local with one of those names would shadow the field without any error.

There is no behaviour to test, so the check is that results do not change. A rotating cannon with start 30, end 90, z 10 and speed 20 should still give from -40, to -100, time 3 s, ping-pong. A moving cannon with path distance 6 and speed 2 should still give 9 s. With cannons stacked above a given one, the next-cannon lookup should still return the nearest cannon strictly above it, and the first one found when two are tied. The box effect should still spawn one unit toward negative z, under the cannon's parent, on both break paths.